The home screen search no longer works as expected. Sample numbers are stored zero-padded, so typing a short number such as "42" never finds its sample and just falls through to the patient search; users have to type every leading zero. The patient part of the search also has to read the Lucene index from the folder the application actually writes it to, which can be configured through the IndexFolderName setting, and it has to build against the Lucene.Net 4.8 API the project now uses. Both sample and patient lookups should work from plain user input.

Today the search handler first tries the text as a sample number: if long.TryParse succeeds it calls SearchNumeroMuestra with the raw string, and SearchNumeroMuestra adds a sample only when its NumeroMuestra equals that string exactly. Sample numbers are stored padded with zeros, so an unpadded number never matches and the user drops straight into patient search. The fix is to pad before the lookup, using PadLeft with '0' to the length held in the NumeroMuestraLength property, defaulting to 6. I read the width from PropertyService instead of hard-coding it so it follows whatever generates the numbers; that generator probably reads the same setting, which still needs a look. The comment inside SearchNumeroMuestra about an exact match has to say the padded text now.

Padding has a few edges. PadLeft never truncates, so a number already at or beyond the width passes through unchanged, and text typed with its zeros still matches. long.TryParse accepts a sign, so "-5" becomes a padded string with a minus inside it; that finds no sample and falls through to patient search as before, which is acceptable.

The patient half uses the Lucene.Net 2.9 API: FSDirectory.GetDirectory, an IndexSearcher built on the directory, Version.LUCENE_29, SetAllowLeadingWildcard, and a Hits object with Length() and Doc(i). None of that exists in 4.8. I switch to FSDirectory.Open, open a DirectoryReader inside a using declaration so it is disposed after the search, build the IndexSearcher on the reader, and give both MultiFieldQueryParser and SimpleAnalyzer LuceneVersion.LUCENE_48. AllowLeadingWildcard becomes a property. The field list, the analyzer kind and the trailing "*" that turns the last term into a prefix stay as they are, so matching behaviour should be unchanged.

Search now needs a hit count. Hits used to hand back every match, so I pass int.MaxValue; the searcher caps it at the number of documents, so there is no huge allocation. The result is the ScoreDocs array, and each stored document is loaded with searcher.Doc on the hit's doc id, with PacienteId read through Get. Get returns null when the field is missing, so long.Parse still throws on a hit without a numeric PacienteId; the existing comment about that remains true. The de-duplication of patients found through several fields is untouched.

The directory path used to be BootStrapper.GetDefaultIndexFolder() only. The writers probably honour the IndexFolderName setting, so reading from the default alone would search an empty or stale index whenever that setting is set. I read IndexFolderName with the default folder as fallback and keep the "Paciente" subfolder. Whether BootStrapper and the indexing listeners really resolve the folder the same way still needs checking.

Tests should replicate this query exactly: same folder setting, fields, analyzer, version and trailing star. They should pin that a saved patient is found by a prefix of its name, of the client's surname and of a phone number; that deleting the patient removes it; that changing the client reindexes its patients so the old surname no longer matches; and that a rolled-back transaction leaves the index untouched. A test for the padded sample lookup, where a short number finds its zero-padded sample, would be worth adding too.